The Medal script assumes every season has exactly ten matches. That number is hardcoded in the trophy refresh loop and in each pass that decides which medal to show. If the number of matches per season changes, medals and trophies quietly check the wrong set of matches. The match count should come from the project's shared configuration, the same way other menu code now reads season and panel values from it.

Right now, when m_bMustUpdateByTime is set, Medal walks i from 1 through 10, finds each "Trophy" + SeasonID + i object and calls CheckTrophy on it. CheckMedal makes four passes over the same fixed range, 1 through 10. Each pass reads PlayerPrefs "S{SeasonID}M{i}T". The first pass that finds a stored value of 0 plays animation 0. If none does, the next pass looks for 1, then 2, then 3. The result is that the medal reflects the lowest trophy tier in the season. The literal 10 appears five times, and nothing ties it to the real number of matches.

I'll replace every one of them with a single count of matches per season from Config, and keep the 1-based, inclusive bounds so the PlayerPrefs keys and GameObject names stay the same. Config already holds ePROGRESSION, eMATCHES and the panel positions. I'm keeping the count there rather than as a field on Medal so it has one home. Whatever value it holds has to equal the number of Trophy objects in the scene. If it's larger, GameObject.Find returns null and the trophy loop throws. A test should set the stored tiers across all configured matches and check that the medal plays the lowest tier, including when only the last match is at the lowest tier.